In the cloak-outliving-its-ship branch of AbilityEffects, the local `framePeriod` actually holds a whole 16-frame cycle, not one frame. A comment has to warn readers about the mismatch. Rename it so the name says what it holds and the code reads clearly without that caveat.

When a cloak effect outlives its ship, the code computes `Frames / slot.Look.Fps` and caps `slot.Lifetime` at the end of the current cycle. It does this by taking the minimum of the existing lifetime and `slot.Age + period - (slot.Age % period)`. The variable is called `framePeriod`, but the value is the length of a full cycle, so the comment has to explain that it is not one frame. That is a naming problem, not a logic problem. Calling it `cyclePeriod` makes the name accurate and lets me drop the "not one frame" remark. I keep the rest of the comment, because the Cloak example at 14 fps still explains the math.

The behaviour stays exactly the same. The expression and the `Math.Min` cap are untouched, so the lifetime can still only shrink. A test, if I add one, should pin that at age 2.0 with Cloak at 14 fps the lifetime becomes about 2.286 s, and that a lifetime already shorter than that is left alone.